The membership offer window no longer builds against the current SDK and .NET runtime. The "user agreement" link also fails to open the agreement page in the browser. The offer window should compile again and open the correct agreement page in the default browser. The close-retain offer and the one-time coupon prompt should behave as before, so non-members still see them on this screen.

The offer view model opens the agreement by passing a bare URL string to Process.Start. It picks the windows or zip agreement depending on whether AppInfo.Instance.PackageType differs from the enum's default. On modern .NET, UseShellExecute defaults to false, so a bare URL is treated as an executable path and fails. I'll wrap the same conditional URL in a ProcessStartInfo with UseShellExecute set to true, so the shell opens it with the default browser. The sibling view models use that pattern too, and it keeps the URL choice unchanged. The unqualified AppInfo is probably ambiguous now, because the SDK brings its own Torlavex.Models.App.AppInfo type. I'll qualify it as TorlaVex.AppInfo in both the agreement and the close-retain check. The alternative is a using alias per file, but the other view models already use the fully qualified form. The LocalStore.GetOrCreate call passes its first argument by the name storeKey. That parameter is apparently named key now, so the named argument needs renaming.

Behaviour otherwise stays the same. Closing as a non-member with ShowVipRetain on still opens the retain offer. A missing "ShownCoupon" still falls back to false, so the coupon dialog shows. The same edits are needed in the sibling offer view model, and VipBaseViewModel probably has to be partial for its generated commands. A test should load the offer page with goods and check plan ordering. It should also check that an unset "ShownCoupon" counts as not shown.